Flicking the custom list past its first or last item should stop at the end, not push the scrollbar out of range. Resizing the list, or stopping phone-call monitoring, should release the old off-screen bitmap and call watchers instead of leaking them on the device.

The drag handler adds or subtracts increment from VScrollBar.Value depending on the drag direction, with no bounds check. A hard flick near either end can set a value outside Minimum and Maximum, which the scrollbar probably rejects with an exception. I will clamp with Math.Min against Maximum on the N, NE and NW path and Math.Max against Minimum on the other path. That keeps the direction logic unchanged and avoids wrapping the assignment in a catch. A test should drag past both ends and check that Value lands exactly on the bound.

In the resize path, m_offScreen is probably replaced further down, so the old bitmap is dropped without being disposed. I will dispose it, with a null check for the first layout. In the other file, StopMonitoring only clears the list, so the SystemState watchers stay subscribed. It should unhook PhoneStateChanged and dispose each watcher, and StartMonitoring should call it instead of clearing the list.